Exam variants currently describe their warm-up as a nested object holding both a duration and a dedicated passage. Every exam that offers a warm-up therefore needs an extra passage authored and validated just for it. The wanted outcome is simpler: a variant says only how many seconds of warm-up it offers, or nothing if it has none, and the warm-up uses the variant's ordinary passages.

Today a variant model has a `Warmup` property of type `WarmupSpec`, which carries a `double Seconds` and its own `Passage`. The data test reflects this: when `v.Warmup` is non-null, it appends the warm-up passage to the variant's passage list before asserting the list has at least two entries and checking each one. So the warm-up passage is a second source of text that has to be kept valid. I am replacing the whole spec with a nullable `double? WarmupSec` and deleting `WarmupSpec`. Null keeps meaning "no warm-up", which matches how a null `Warmup` reads now. The warm-up then probably draws from the variant's normal passage pool, so it needs no separate text.

The test no longer appends a warm-up passage. That means each variant's own passages must satisfy the count of at least two without help. Any exam data that sets a warm-up block needs converting to the seconds field. Whatever starts the warm-up screen needs a look too, so it reads the seconds and picks a regular passage.

`ScreenRules` also leaves this file. `Screen` still uses that type, so it has to stay defined elsewhere in the same namespace with its fields unchanged. In the tests, the backspace rule code `previous-word` becomes `current-and-previous-word`. Tests should pin down that variant data loads with `WarmupSec`, and that the instructions still state the backspace rule under the renamed code.